The solution's error-reporting helper is named with a misspelling ("Whis" where "With" is meant). That makes it hard to find by search and awkward to read wherever data loading reports a failure. The code that fills the data grid for each object type (pipe runs, nozzles, OPCs, equipment kinds, instruments, piping components) also uses a verbose index loop over each collection. That pattern is repeated nine times and hides the simple per-object drawing filter. I want the helper spelled correctly everywhere and these loops made easier to read. Error messages, which rows appear in the grid, and their order must not change.

Today the solution class exposes an internal method, ThrowMessWhisOptErr, which takes a message prefix and an optional exception and reports the error. In this file it is called in two places. One is the data file reader, which reports "Не удалось прочитать файл данных:" and then returns null, so callers have to handle null. The other is the object-loading routine, which reports "Во время получения объектов произошла ошибка:". In that routine a failure can leave some lists already reassigned and others unchanged. The name is just a typo for "With", so I am renaming the method to ThrowMessWithOptErr. Its signature and body stay the same, and so do the message strings passed to it.

The method is internal, so a rename touches only this assembly. In the solution class, the declaration and every ReadSchemaFromXml / ReadDataFromXml / column-set "Didn't init solution" guard get the new name. The two calls here change too. I still need to search the rest of the project for other callers. If the assembly grants InternalsVisibleTo to a test project, those references probably need updating as well, or the build breaks. I am not keeping the old name as a forwarding alias. It is internal, and a second spelling would just keep the typo around.

The data-grid filling switch runs on the object type string. Each case copies a collection property into a local named items, loops with an index up to items.Length, pulls out x = items[i], and adds a row only when x.BelongsToDrawing(dataGridDrawing) is true. A foreach over the property says the same thing more directly. The collection expression is still evaluated once at the start of the loop, just as the local copy was, so a property that rebuilds its array on each access behaves the same. Arrays are enumerated in index order, so row order doesn't change. If a property is null, both forms throw a NullReferenceException when they start, so that edge case is unchanged too.

I'm deliberately not folding the nine cases into one generic helper or a LINQ Where. The case bodies only look alike. Each one builds rows from its own element type, and a shared abstraction would need a common interface or a delegate per type. That is a larger refactor than this cleanup calls for, and it risks mistakes in column mapping. The foreach rewrite keeps each case self-contained, and each body stays exactly as it is apart from the loop header.

Alongside this, the solution class gets small readability fixes of the same kind. InitializePipeRun is called through the short SVGCanvas name instead of its fully qualified one; that probably relies on a using directive for the custom controls namespace, which I should confirm. The cryptic locals in the column-caching code become entityNames, entityColumns and columns. None of this changes behavior.

There is no new behavior for a test to cover. The useful check is a regression one. For a drawing containing a known mix of objects, each object type should produce the same rows in the same order as before, and objects from other drawings must still be left out. A second check should force a data file read failure and confirm that the reported message still starts with the same prefix and that the reader still returns null. Above all, the project and any test assembly with internal access must compile with no remaining references to the old method name.